When the map window is set up with no zones assigned, which is the case when no prefab is drawn, it shows nothing. There are no zones to tap and no girls placed on them. The map should still end up with a usable zone for every real zone type, so the map flow can be driven and checked without the prefab.

Right now Init stores the controller, loops over the serialized zones list, calls zone.Init with controller.OnZoneClick and the girls from MapGameplayManager.Instance.GetGirlsAtZone, and then calls Refresh. When that list is empty the loop does nothing, so the window has no zones. Before the loop, I'll fill the list when it is empty. For each ZoneType value except None, I create a GameObject with a Zone component, parent it under the window, and set its Type. I also rename its "button" child to the type name, so taps that look for something like "Button Dining" find it. A list that is already populated stays as it is, so nothing changes for a real prefab.

This relies on Zone making a child called "button" when the component is added. I still need to check that, because Find would otherwise return null. I'll check the same thing for the other windows that build their own tabs. Tests should cover several points. Every non-None zone type should exist exactly once, with none for None. Each zone's button should be tappable by its type name, and the girls should show up at the right zones.